Two test files each carry their own helper for starting a level in the Play scene. The out-of-move tests use one that reads levels from the game's Resources and can swipe matching pairs. The play tests use another that reads small fixture levels, seeds the random refill and can wait on a condition. They do the same job in slightly different ways, and tests in other files already reach into one of them. I want one shared way to start and play a level, with both the real levels and the fixtures, so every play-related test starts a level identically.

Right now this file opens with PlayPanelsTest, a static helper with its own Play method. Play sets LevelProgress and CoinCount, calls LevelLoader.Instance.LoadLevel, loads the Play scene, steps once and runs for a wait, then hands back the Board. The same helper also holds SwipeMatch, Settle, FindSwap and Path, which find and swipe a pair of neighbours that makes a line of three. The play tests file has its own PlayLevel.Start. That one leaves the map first if a board is already running, reads the level from a fixtures folder, seeds Random with 7, and waits a fixed 2.5 seconds. The tutorial tests call PlayPanelsTest, so a helper that lives in one test file is already a dependency of another.

I'm merging them into one PlayLevel class in its own shared file. Start takes the level, the progress (default 1), the wait (default 3) and an optional fixtures name. With no fixtures name the level comes from Resources. With a name, the resources path points at tests/Fixtures/<name> and is put back afterwards, even if loading throws. The swap-finding helpers move over unchanged, and so do WaitFor, Swipe and the target-bar helpers that the play tests need. I'm putting the merged class in PlayLevel, not PlayPanelsTest, because its Start already handles fixtures and the seed and the older Play cannot. Keeping both classes, with one forwarding to the other, would keep the duplication I'm trying to remove.

The coins parameter is dropped. Only the out-of-move tests care about the balance, so they set GameDataManager.Instance.CoinCount themselves before calling Start. They pass their own amounts through RunOutOfMoves, and set 2200 and 1000 in the price and timer tests. The giving-up test used to pass 500 explicitly and will now leave the coin count alone. I believe its assertions only cover the fail panel, the map and the progress, but I still need to confirm that no assertion there depends on the balance. The play tests have to pass fixtures: "Play" explicitly, since that is no longer the default.

Three behaviours are new for the callers that move over from PlayPanelsTest. Start now seeds the random refill, so the boards in the out-of-move and tutorial tests become repeatable. Until now they only worked because SwipeMatch searches for a valid swap wherever one is. Start also goes to LevelSelect first if a board is already loaded, which these tests never needed but which does no harm. And the wait now runs through the harness's "wait" command, which replaces the separate Step followed by Engine.Run. I format the wait with the invariant culture so a value like 0.5 isn't written with a comma on some locales. The timing-sensitive tutorial test passes 2.5 and then waits 0.2 for the help to appear. I have to make sure the help still shows at the same point.

The tutorial tests switch from PlayPanelsTest.Play, FindSwap, Path and SwipeMatch to the PlayLevel versions with the same arguments, minus the coin count. Other files that use either helper need the same rename, and I should search the test project for any leftover PlayPanelsTest reference.

The existing tests already cover this. The out-of-move tests should still reach GameFailed after five matched swipes and still charge 900, then 1200. The time-level test should still fail once its time runs out. The fixture-based play tests should still see "3" moves and a goal of "3", and still finish on the win panel. The tutorial test should still count moves from 20 down to 18. If all of them pass on the shared helper, the merge is right.